The Babylon Tower team-editing window opens its hero, troop, artifact and item sub-windows by passing bare numeric window IDs. A reader cannot tell which window each number refers to, and a renumbering elsewhere would silently break these calls. Each of these calls should refer to its target window by the project's existing named window identifiers, so the code reads clearly and stays correct if the IDs change. The windows that open must not change.

Today OnClickHero, OnClickTeamTroop and OnClickTeamArtifact call WindowManager.ShowWindow with the literals 1147, 1146 and 1149. The item handler calls WindowMemoryManager.ShowWindow with 1235 as the window to reopen, the same _babylonTowerParam, and 1145 for the item window. The numbers only make sense next to a comment or a lookup table, which is the readability and maintenance problem.

I swap each literal for its named constant: WindowID.WindowID_ChangeHeroForEditTeam, WindowID.WindowID_ChangeTroopForEditTeam_New and WindowID.WindowID_ChangeArtifactForEditTeam for the three sub-windows, and HotWindowType.Window_EditTeamBabylonTowerNew for the window the memory manager reopens. The hero constant has no "_New" suffix while the troop one does, even though both parameter classes end in "_New". So I still need to check that each constant really equals the number it replaces, meaning 1147, 1146, 1149 and 1235. Otherwise a different window opens. I also need to confirm that the WindowID and HotWindowType members convert to whatever type the two ShowWindow methods take. The reopen call now uses a HotWindowType member and the others use WindowID, so the overloads or implicit conversions matter. I keep the item window argument 1145 as it is for now, and the nearby comment still describes the windows by number.

No other code file needs to change, since these constants are expected to exist already. A test, or a quick manual pass, should pin down that each tap (hero, troop, artifact, item) opens the same window as before. It should also check that closing the item window still returns to the Babylon Tower edit-team window with the same parameter.